Merging a neighbouring polygon into this cyclic polygon goes wrong when the run of shared edges wraps past the end of the edge list, for example when the last and first edges are both shared. In that case the wrong edges are deleted, the new edges land in the wrong place, and the position registry is left stale. Merging should give a correct polygon wherever the shared run sits, including when it wraps.

Right now the method uses the smallest `FirstPolygonIndex` among `intersectionEdges` as the start of the shared run, then deletes at that position once per shared edge. That only works when the run is contiguous without wrapping. If the run covers, say, the last edge and index 0, the minimum is 0 and not the true start, so the deletes hit the wrong edges. The inserts also use `intersectionEdges[0].FirstPolygonIndex`, which may not be the start either. Finally, `RecalculatePositions` is only called from the last inserted index onward, so any entries before that point that shifted during the deletes stay stale.

My fix finds the real start of the run: the index p whose cyclic predecessor `UnwrapCyclicIndex(p - 1)` is not itself a shared edge. When the run wraps, deleting at that start walks off the end, because the list shrinks. So I clamp the delete position to `m_edges.Count`, which should let `DeleteEdgeAtCyclic` wrap around, and I clamp the insert start the same way so edges are appended at the end. Wrapped deletes shift the early indices, so recalculating from 0 is the simple correct option. Tests should cover a wrapping run, a non-wrapping run, and check the positions in the registry afterwards.